When the inventory equip test fails at its final check on the orb bag, the message does not say which step went wrong. I want the test to report what the screen and the bag hold at each step, so the faulty click can be found.

Right now the test opens the local bag and checks that the first three slots show 6, 9 and 0. It then selects slot 0, clicks equipButton, selects slot 0 again, clicks equipButton again, runs a frame, and asserts that localOrbBag shows only 6. If that last assert fails, several things could be to blame. The equip button may not have appeared after the first selection. The first equip may have left the local slots in an unexpected order. A load may still be running, with d.gm.loading still set, when the next click lands. The test cannot tell these apart.

I'll keep the steps unchanged and add checkpoints. After the first selection I'll assert that d.Show() contains "[equipButton]", with the whole screen in the failure message. After the first equip I'll print the local slot contents and d.gm.loading. After the second selection I'll print the screen again. I'll print these rather than assert them because I don't yet know what the right values are. The lines are prefixed DBG so they are easy to find, and they come out once the cause is known.